A direct merchant querying an order by out-trade-no with GlobalTransactionsOutTradeNoMessage, setting only Mchid and OutTradeNo, fails DataAnnotations validation. The reason is that SubMchid and SpMchid are marked required. Those two IDs only matter in service-provider mode, so a plain merchant query should pass validation without them. When a value is supplied, the existing length limits should still apply.

At present GlobalTransactionsOutTradeNoMessage marks both SubMchid and SpMchid with [Required] as well as a StringLength of 1 to 32. GetUrl already skips either one when it is blank. So the URL building already treats them as optional, while validation treats them as mandatory. The doc comment even frames this as a gap: if validation is bypassed, the request goes out without those parameters. The real fault is the attribute. A direct merchant has no sub-merchant or service-provider ID, so requiring them rejects a valid request. I am dropping [Required] from both and keeping StringLength, so a value that is present is still bounded. I am not making GetUrl stricter, because blank values are correct in direct mode. I could add a conditional rule that requires both when either is set, but nothing in the class models that pairing, so I am leaving it out.

The summary comment needs rewriting. It should say these fields apply only in service-provider mode, are not required, and are skipped by GetUrl when blank. The Hong Kong test should build the query with only Mchid and OutTradeNo. It should then assert that Validator.TryValidateObject with validateAllProperties succeeds, alongside the existing checks on the returned order.